Pressing Next on the level-complete panel fails when the gameplay scene runs without the main menu's controller, for example when the scene is started directly. Nothing loads and the player is stuck. When mission 1 or 2 is current, the next mission scene is also dropped. Next should always lead somewhere: back to the main menu after level 15, otherwise a reloaded gameplay scene with the following mission attached.

Today the next-press handler sets `selectedLevel` only when `GameControllerMainMenu.Instance` exists, which is a correct guard. The branch that follows, however, reads `GameControllerMainMenu.Instance.selectedLevel >= 16` with no guard. Without the main menu controller this dereferences null, and no scene load ever runs. I will add the same presence check to that condition, so that a missing controller falls into the else branch and the gameplay scene is reloaded. I prefer this to an early return, because the player still needs to get somewhere. When the controller is absent, the level count cannot be known, so reloading is the only sensible default. The main menu is still chosen whenever the controller exists and `selectedLevel` is 16 or more.

The second problem is ordering. The else branch queues "Mission2" or "Mission3" additively and only afterwards reloads the active scene by build index in single mode. That later single load probably unloads the additive mission scene that was just queued. I will move the reload of the active scene ahead of the additive loads so the mission scenes survive it, and keep `Resources.UnloadUnusedAssets` last. A test should start "GamePlay" alone, press Next on the level-complete panel, advance a frame, and assert that "GamePlay" is the active scene.